When an exposure time has no original numeric value and its string can't be parsed as a number (for example "n/a"), the exposure time formatter shows it as a zero exposure time. That is misleading. Unparseable values should be displayed exactly as given.

Right now the formatter takes the double from orgValue when it exists. Otherwise it calls double.TryParse on stringValue with invariant culture and ignores the result. If parsing fails, enValue stays 0 and goes on through the NaN check and the rest of the formatting, so a placeholder like "n/a" turns into a formatted zero exposure time. The comment above the branch even describes this. The fix is to check the TryParse result and return stringValue unchanged on failure. I'm not going to fall back to NaN and let the existing IsNaN branch handle it, because I don't want to guess how that branch renders things. Returning the raw string is explicit, and it leaves the orgValue path alone.

Edge cases: a parseable string such as "0" still formats as zero. Only a string that fails to parse comes back raw. I'll update the comment to match. A test should assert that Format("n/a", null) returns "n/a".